In bltAirStrike, the local variable that holds the spawned Monavvar effect is named `gameObject`. That hides the inherited `gameObject` property and forces awkward reads like `gameObject.gameObject.active`. Please rename it so the code is clearer, with no change in behaviour.

When the shell slows below 2 units of speed and hasn't exploded, the code instantiates a copy of Monavvar, activates it, detaches it from any parent, moves it to the shell's position and schedules it for destruction after 3 seconds. The copy sits in a local called `gameObject`. That name shadows the component's own `gameObject` member. So `gameObject.gameObject.active` looks like it reaches the shell's object when it actually means the clone. Later edits in this method could easily touch the wrong object by mistake.

I'm renaming the local to `monavvar` to match the field it is cloned from. I'm not rewriting the chain to drop the redundant `.gameObject`, because that goes beyond a pure rename. The `airPlane` local also shadows its field, but it is read as `this.airPlane`, so it is unambiguous and I'm leaving it alone. Nothing else in the file should depend on this local, so a test only needs to confirm that the effect still spawns, sits at the shell's position and is destroyed after 3 seconds.